The individual work record card's column list in the report centre shows the wrong entries. Besides the card's real columns, it also picks up the report titles kept in the same UniversalReportHeaders table. The card should offer only its own columns, so that users see and pick the right headers for the employee's daily records.

The Fill of IndividualWorkRecordCardColumnsTableAdapter loads every row of UniversalReportHeaders ordered by DataGridIdx. That table is shared. Rows carrying a ReportSignature hold report titles, and only the rows without one are the card's columns. So the card's column table gets title rows mixed in. I can tell the two apart by that field alone, so I restrict the query with ReportSignature IS NULL and keep the DataGridIdx ordering. Splitting the data into a separate table would be a larger change to the data file upgrade, and the signature already tells the rows apart. I also update the header comment to say which rows are the columns.

Update stays keyed on UnivReportHeadersID and writes only column fields, so saving the card's columns does not touch the title rows it no longer loads. I should check that the upgrade really leaves ReportSignature NULL on column rows rather than using an empty string. A test should open the report centre on demo data and confirm that the card lists only the unsigned rows and shows the employees' data.